The API project does not build. The controller code is spread over several source files that each declare the same controller class on their own, carry repeated private helpers, and import namespaces that no longer exist. It should compile, start, and serve its attribute-routed endpoints again.

PanelController is declared as a full, separate class in several files under AdminPanelAPI.Controllers, and TestController is split the same way. The compiler sees these as one type defined more than once. Marking every part partial fixes that, but then the private quote-doubling helpers collide. EscapeSqlValue, SqlText and EscapeSqlLiteral are each declared in more than one part. I will drop the duplicates so only one definition survives, rather than renaming each copy, because renaming would keep several near-identical escapers alive. One edge case matters: one EscapeSqlLiteral returns "" for null, while the others return null. I still need to check which definition the remaining callers reach and whether that null behaviour changes.

The stale usings, such as AdminPanelAPI.BaseDataAccess, the Galileo helpers, System.Web.Http.Cors and System.Web.Mvc, have to go wherever they appear. The application also needs a startup path that registers attribute routes and returns JSON. A test should confirm a clean build and one attribute-routed request returning JSON.